The basic setter for a constraint's unique constraint reference builds its notification chain through a loosely typed local and repeatedly casts it back to a notification chain. The code is noisy and hard to review. It should read plainly, working with the chain directly, and behave exactly as it does today.

Right now the method copies `msgs` into a local `obj` typed as `object`. It casts that local back to `NotificationChain` for the null check, for the `add` call and for the return. It stores `newUniqueConstraint` in the field and, when `eNotificationRequired()` is true, builds an `ENotificationImpl` with type 1 and feature id 11. That notification either becomes the chain, when none was passed, or is appended to the existing one. The extra local and the casts add nothing, because `msgs` already has the right type and reassigning the parameter is enough. I could keep a local typed as `NotificationChain`, but working on `msgs` directly is the simplest form, and the comment above the method already describes it that way.

Nothing about behaviour moves. The old value is still captured before the field is overwritten. The opposite end is still left to the caller. When `msgs` is null and no notification is required, null is still returned. A test should pin down three things: that a null chain comes back as the new notification, that an existing chain gains exactly one entry, and that no entry is added when notifications are off. Similar setters elsewhere probably get the same cleanup.